The test harness's "start again" does not behave like a real new process. The profile layer keeps the signed-in user in memory, and Facebook keeps its current access token in memory too. So a test cannot check what a connected player sees on the next start: the game should connect them again from the session kept on the device.

The restart helper, probably StartAgain, already drops the last run's listeners. It also resets FacebookHelper's private static "initialized" flag, so the Facebook SDK is started again as in a fresh process. Then it installs and boots the game scene. Two other pieces of state live on in statics across that simulated restart: SoomlaProfile's private static _user, and Facebook.Unity.AccessToken.CurrentAccessToken. Because they survive, any test that goes through a second start sees a player who is still connected in memory. It never exercises the path where the game reads the session kept on the device. A test for the next start of a connected player would therefore pass for the wrong reason.

I clear both by reflection, the same way the initialized flag is cleared. _user is a private field. CurrentAccessToken is a static property, so it gets a property setter. The comments call this out as the in-memory session that a new process does not have. Whatever fake or setting stands for the on-device session must not be reset here, since that is what the game should read back. The meta test should connect, dismiss the success dialog, start again, and assert that InviteIntroDialog is shown and that FacebookManager.Instance.IsConnected() is true.